The player add-in view used by the host expects a two-argument Play that takes just the media list and options and starts playback immediately. The VLC control does not offer it yet. Separately, the stop-check worker should do nothing on platforms other than Windows NT, where the child-window enumeration does not apply.

The add-in view IAddInPlayer declares Play(mrlList, options) next to the four-argument Play(mrlList, options, flagAutoPlay, flagPS). UserVLCControl only has the longer form, so the pipeline cannot bind the short call. I add it as a thin overload that forwards with flagAutoPlay true and flagPS false. That means play at once and skip the playback-mode file check. I don't copy the body, so there is one code path. A test should check that the short call behaves exactly like the long call with those two flags.

In timerEndCheck_Elapsed, the stop-check queues a ThreadPool work item. It logs the HWND and calls EnumChildWindows on this.Handle through P/Invoke, which is Win32-specific. I return early inside that callback when Environment.OSVersion.Platform is not Win32NT. Anything after the enumeration in that callback also needs a look, because it will be skipped too. A test on a non-NT platform should confirm the worker returns without calling EnumChildWindows.